When two threads ask for the same shop's order-database connection at the same moment, each can open its own connection. One of them gets lost, or the dictionary add throws because the key is already there. Concurrent callers should always get the one cached connection per shop, and closing all connections should not race with lookups.

CreateConnection keeps one open SQLiteConnection per ShopId in the shopConnection dictionary. It does an unguarded TryGetValue, then opens a connection and calls Add. Two threads can both miss the lookup and both open a connection. The second Add then throws on the duplicate key, or the dictionary itself gets corrupted. Either way, callers no longer share one connection. DisposeConnection walks the dictionary and clears it with no guard, so a concurrent CreateConnection can change the dictionary in the middle of that loop.

I'll take a lock on shopConnection itself around both the check-open-add in CreateConnection and the close-and-clear in DisposeConnection. That keeps "one connection per shop" atomic. ConcurrentDictionary.GetOrAdd doesn't fit here, because its factory can run more than once and would open connections that then get thrown away. It also wouldn't cover the dispose path. Opening the connection inside the lock serializes the first open for every shop, which is an acceptable cost. The test should repeatedly dispose, release two tasks together with a Barrier, and assert that both get back the same connection instance.